Several test classes — SocialTests, EndTests, RewardTests and ShopTests — each carry their own private copy of the same small helper. It finds a named child under a component's transform and returns its Text value. The copies are identical and drift-prone. Anyone writing a new UI test has to paste the helper again. I'd like this lookup to live in the shared test scene utilities, next to things like Scene.Clear, so every test reads label text the same way. The assertions themselves must not change.

Today SocialTests defines a private static TextOf(Component parent, string child). It returns parent.transform.Find(child).GetComponent<Text>().text. The gift claim line, the friend names in the inviter, the PleaseWait message, the "Hours" countdown and the leaderboard row fields all go through it. EndTests, RewardTests and ShopTests each declare the same method with the same body. Four copies of a one-liner isn't a bug. It is duplication, though, and if one copy ever changes, say to give a clearer failure when the child is missing, the suites will silently behave differently.

The natural home is the shared Scene test helper. Every one of these classes already calls it, through Scene.Clear in teardown and Scene.PlayLevel or Scene.WinSecondLevel in EndTests. So I'll add a public static TextOf there with the same signature and body, and change the call sites to Scene.TextOf. Keeping the signature means the lambdas in Select calls, like friends.Select(f => Scene.TextOf(f, "Name")), still work unchanged. A Transform argument, such as send.Find("Time") or the Objective1 transform in EndTests, also still works, because Transform is a Component.

I considered an extension method on Component, which would read as claim.TextOf("Line"). It is tidy, but it adds a new namespace-level convention and a using directive in each file. Routing through Scene matches how these tests already reach shared setup, and the diff at each call site stays a simple prefix. A base test class was another option, but these classes don't share one today, and adding inheritance just for a helper is heavier than it needs to be.

The behaviour has to stay exactly the same. That means it should still throw NullReferenceException when the child is missing or has no Text component. I won't add null handling, because that would turn a loud failure into a confusing assertion mismatch. It should also still look up only direct children via Find(child), and not search deeper. Scene's file probably needs the UnityEngine.UI using directive for Text. I need to check that, and also whether the test files still need that directive after their local copies go away. ShopTests still uses GetComponent<Text> in its Coins property, and other files may use Text elsewhere too.

Besides SocialTests, I'll update EndTests, RewardTests and ShopTests. Other files in the test project may define TextOf as well. I'll search for the method name and for the body pattern so I catch every copy in one pass. The other private helpers, such as Press in EndTests and Click in RewardTests and ShopTests, are separate. They differ between classes, so they stay where they are.

No new test is needed. The existing assertions are the check that the behaviour is unchanged. For example, "ASTRID SENT YOU A GIFT", the "1", "2", "3" positions, "Bjorn" and "You" in the leaderboard rows, and "23" hours should all keep passing as they do now. I'll run the whole test project to confirm that every call site compiles and passes against the shared helper.